When a trial ends in a guilty verdict, the court camera is still active after the prison hand-off. The trial then goes on to the verdict screen and EndTrial's fade, which clashes with the prison sequence. A guilty verdict should hand off cleanly to prison, with no lingering court camera or second fade.

Right now the verdict step calls the `_cb` callback with `_verdictGuilty`. After that it always sets `_stage` to `Stage.VerdictPause` and `_waitMs` to `Trial.VerdictScreenMs`, so the trial later runs EndTrial. The current comment says the prison hand-off happens while the court camera is still active. That hand-off fades to its own camera, so keeping `_cam` alive and then running EndTrial's fade on top of it is what goes wrong. I could make EndTrial skip its fade when the verdict is guilty, but that would still leave the verdict pause running after the prison sequence has taken over.

What I'll do is return early when the verdict is guilty: delete `_cam`, null it, and set `_stage` to `Stage.Idle`. The not-guilty path stays the same, since it still waits 5s before release and goes through the verdict pause. I still need to check whether EndTrial does other cleanup that a guilty trial now skips, such as player state or UI. A test should check that a guilty verdict leaves `_cam` null and the stage Idle, and that a not-guilty verdict still reaches VerdictPause.